The signature cost calculation hard-codes its base cost of 6 and the surcharge of 3 for each SystemObject parameter as bare numbers. Readers cannot tell what those numbers mean, and tuning them means hunting through the arithmetic. They should become named values, and every signature's cost must stay exactly the same.

The method adds a fixed base of 6 to the category of the declaring type and to signature.Cost(). It then adds 3 for each parameter type equal to "SystemObject", subtracts 2 for method names starting with "op_", and clamps the result at a minimum of 1. The 6 and the 3 are magic numbers. Related files are getting the same treatment, such as the loop weight base, line bytes, the dense-node cap and the pinned bonus, so I'm giving these two names, BaseCost and ObjectParamCost. The op_ discount of 2 stays inline for now because the explicit "- 2" in the worked example in the comment lines up with it.

The constants must hold exactly 6 and 3. The comment's example (6 + 0 + (2+1+1) − 2 = 8) should still be true, since it walks through the same sum. A test should pin that example signature at 8. It should also check one signature with SystemObject parameters so the per-parameter surcharge is covered, and keep the floor at 1.